In the gateway configuration editor, choosing one of the offered true/false option texts for EnableAutoAddressing does not reliably change the checkbox, probably when those texts are not literally "true" or "false". Choosing either option should set the state that option offers. EnableParallelRouting has the same problem.

Today the EnableAutoAddressing case sets CheckState.Indeterminate when data.Setting is null. Otherwise it relies only on Boolean.TryParse, and text that does not parse leaves the previous state alone. The options the user picks from are probably Strings.TRUE and Strings.FALSE. If those resources are localized or worded differently, TryParse rejects them and the choice is silently dropped. That is the cause.

I will compare data.Setting with Strings.TRUE and Strings.FALSE before TryParse. A match sets Checked or Unchecked. I keep TryParse as a fallback rather than replacing it, so plain "true" or "false" in any letter case still works. The comparison is exact string equality, so a case variant of a resource text falls through to TryParse. If a resource happens to be "True", the first branch handles it and gives the same result. The null-to-Indeterminate rule and the leave-untouched rule stay as they are, and the comment needs updating. EnableParallelRouting needs the same matching in its own case. Tests should check that both option texts give Checked and Unchecked, that null gives Indeterminate, that "TRUE" and "false" still parse, and that "1" leaves the prior state unchanged.